When the mapping service reports which %M indexes an application uses, it should look at every task, not only the MAST POUs, and count only addresses of the requested prefix. A used index missed in one task lets the allocator hand out a conflicting address.

GetUsedIndexes on MappingService takes the SoftwareConfiguration and an object prefix such as "M". It scans the IL code of each rung and collects the indexes in use. I want a test that pins down two things. First, periodic POUs count as well as MAST POUs. Second, a %MW7 in the same rung must not count as %M7. Matching is probably case-insensitive, because IL can be written in lowercase, so a lowercase %m5 in the periodic task should still be picked up. If the service today reads only MastPous, or matches the prefix as a plain substring, this test will catch it.

The setup is one MAST IlLadderPou with "LD %M2\nST %MW7" and one PeriodicPou with "LD %m5". The expected result is exactly {2, 5}, compared after ordering so that the collection type and order don't matter. I would rather assert on GetUsedIndexes directly than through whatever code allocates new addresses, because that keeps the failure message precise.